The installer's .NET runtime check gets several things wrong. On a machine without the dotnet CLI, it starts the winget install and then checks for runtimes before that install has finished. The check also accepts any newer runtime, even one of a different major version, so a service built for 6.0 is skipped for installation when only 7.0 is present. Listing runtimes breaks on preview versions such as "7.0.0-rc.1". Installation should end with a runtime the service can actually use, without crashing on these cases.

Today the runtime install path checks for the dotnet CLI first. If dotnet is missing and winget is present, InstallDotNetPerWinGet starts a process and returns straight away. The comment says so openly: the runtime check can run before that install finishes. IsRequiredRuntimeInstalled then calls GetDotNetCliRuntimeVersions, which starts "dotnet --list-runtimes". On a fresh machine that fails because the CLI is not there yet. Waiting for the winget process to exit fixes the ordering. I use a plain WaitForExit() with no timeout. A runtime download and install can take a long time, and a bound like the 15000 ms used for the list call could cut it off and bring the race back.

The version comparison is the second problem. The check is currently v >= requiredRuntime.Item1 across everything of the same RuntimeType, so 7.0.5 counts as satisfying 6.0.0. By default a framework-dependent app probably does not roll forward across major versions, so such a service would fail at start even though the installer reported the runtime as present. I restrict the match to the same Major and keep the equal-or-higher rule inside it. That way 6.0.5 still satisfies 6.0.0, but 7.0.0 does not. Requiring an exact match would be too strict, because patch updates are meant to be accepted.

GetDotNetCliRuntimeVersions passes the second space-separated field to Version.Parse, which throws on a preview suffix. I cut the string at the first '-' before parsing. As a result, a preview 7.0.0-rc.1 is treated as 7.0.0. That is slightly generous, but it is better than aborting the whole check because one preview runtime is installed. I update the comments at both call sites so they describe the new behaviour.

Each Process in this class (IsWinGetInstalled, InstallDotNetPerWinGet, InstallDotNetRuntime, IsDotNetInstalled, GetDotNetCliRuntimeVersions) is currently never disposed. I switch them to using declarations. The same cleanup goes into the other installer helpers that start processes, so handles are released consistently.

A test should run InstallRequiredRuntime with shell scripts on PATH standing in for dotnet, winget and the command the winget install runs, and record the arguments dotnet receives. With the fake dotnet reporting Microsoft.NETCore.App 7.0.5, a 7.0.1 requirement should only produce --version and --list-runtimes. A 6.0.0 requirement should end in an install call for Microsoft.NETCore.App 6.0.0. For the missing-CLI case, the fake dotnet should appear on PATH only after the fake install step sleeps and then moves it into place. The recorded calls should then show --list-runtimes, which proves the check waited. Without the wait, that call would never reach the script.